The SR vocabulary settings page lives in the UICommon settings-panel project, but it still depends on the older SpeechExec.Property.UI control library for its buttons, labels, combo boxes and group box, and it uses a tracing call that the rest of this project is moving away from. That ties UICommon to an assembly we want to drop and leaves this page out of step with the neighbouring SR pages. The page should build and run using only UICommon's own controls and the project's current tracing style, and behave and look exactly as it does today.

Today the vocabulary page imports SpeechExec.Property.UI.Controls and, in InitializeComponent, creates every control from that namespace: ExecUltraButton for the manage, learn, import, editor and add-word buttons, ExecUltraLabel for the explanation labels, ExecUltraGroupBoxCommonStyle for grbSrVocabulary, ExecComboBoxCommonStyle for the Dragon user and vocabulary combos, and ExecUltraLabelCommonStyle for the captions. Every method entry (the constructor, _SrViewModel_PropertyChanged, UpdateUIEnabled, UpdateUIEnabledInner, InitializeStyles, PreSelectDragonUserAndVocabularyIfExists, SelectItemInComboBoxByNameIfExists, CustomDispose) calls Trace.LogEnter() with no arguments.

The need comes from the wider move of the SR pages into UICommon. The sibling pages are being cleaned up the same way: DragonAndSpeechLivePage drops its SpeechExec.Core.UI imports and switches to Trace.LogEnterC(), and the SpeechKit admin page moves its controls from a Controls.Common sub-namespace straight into ValdeZa.SpeechExec.UICommon.Controls. So the same control family now lives directly in ValdeZa.SpeechExec.UICommon.Controls, and this page is one of the last pointing at the old library. As long as it does, UICommon cannot lose that reference.

The change itself is mechanical. I drop the using for SpeechExec.Property.UI.Controls and fully qualify each constructor in InitializeComponent with ValdeZa.SpeechExec.UICommon.Controls, keeping the designer's fully-qualified style instead of relying on a using, so the designer regenerates the same text and nothing resolves by accident to a same-named type elsewhere. I could instead leave the old library referenced and only add type forwards, but that keeps the dependency I am trying to remove. For tracing, I replace the bare LogEnter() calls with LogEnterC(). That is the form the sibling page is adopting. It is probably the variant that picks up the calling member itself. The SpeechKit admin page still uses the explicit two-argument LogEnter, so I am not touching that style here. I keep the try blocks and method bodies as they are.

The field declarations for these controls, probably in the designer part of this class, must carry the same new types. Otherwise the assignments in InitializeComponent won't compile, so that file needs a look alongside this one. The new UICommon types must expose the members this page already uses, such as the BeginInit/EndInit support on the group box that the ISupportInitialize cast relies on, ComboBox-compatible items for SelectItemInComboBoxByNameIfExists, and whatever TemplateFormWrapper.I.InitLinkButtonAppearance expects for btnAddWordOrPhrase. I should check that these signatures line up rather than assume it. The resx lookup through ComponentResourceManager keyed on SrVocabularyPage is unaffected because the page's own type does not move.

Beyond this file, the project file should eventually lose the SpeechExec.Property.UI reference once no page uses it. That depends on the other pages being converted too, so I will grep for remaining uses before removing it. I also want to make sure LogEnterC is reachable from this file's existing usings, since the page already resolves Trace today.

For verification, a test or at least a smoke check should construct SrVocabularyPage with a settings panel and confirm InitializeComponent and InitializeStyles complete. All eighteen controls should be non-null and of the UICommon types. Toggling IsSrEnabled on the view model should still enable and disable controls through UpdateUIEnabledInner, including the Dragon 14 branch, and pre-selection of a known Dragon user and vocabulary name should still work. A build-level check that UICommon compiles without the old assembly referenced is the real guard against regressions.